Clicking the same block again should cycle through every train in it, but when a block holds three or more trains the selection only flips between the first two, so the later trains can never be picked. Repeated clicks should step through all trains in turn and wrap back to the first.

The loop over AutoBlock.TrainInBlock skips null entries. It then takes the first train that is not lastSelectedTrain and breaks. It keeps lastSelectedTrain only when no other train is found. With trains A, B and C, selecting A gives B next, but selecting B gives A again, because A is the first non-last entry. C is never reached. The selection should move forward from the last-selected train and not restart from the top each time.

I add an afterLast flag, set when the loop meets lastSelectedTrain. The first non-null train after it wins and ends the loop. Until then, train remembers the first non-null entry as the wrap-around fallback. If the last-selected train was the first entry, train is set to it through ??=. It is then replaced by the next entry, or kept when it is the only one. If lastSelectedTrain is no longer in the block, afterLast never becomes true and the first train is chosen. This relies on TrainInBlock iterating in a stable order between clicks, which is probably true but still needs a look. A test should check that three trains cycle A, B, C, A. It should also check that a lone train stays selected and that null entries are skipped.